The Destructible component keeps its Tilemap in a field named destructibleTile. That name reads as if it held a single tile, yet the code calls tilemap methods on it, such as GetTile, SetTile, WorldToCell and cellSize. Anyone working on the hit and wall-wear logic has to stop and work out which object they are dealing with. The field should have a name that says it is the whole tilemap. The wider aim is for identifiers across the scripts to say what they hold or do. Behaviour must not change: hits, damage tracking, wall sprite swaps and indestructible tiles all work as they do now.

Start fetches the component with GetComponent<Tilemap>() and stores it in the private field destructibleTile. That field is then used as a tilemap everywhere. The collision handler reads cellSize to step half a cell along the contact normal. DestroyTerrain calls GetTile and SetTile through WorldToCell. ChangeLife calls WorldToCell to build its Vector3Int key into destroyableTileLife. None of these uses treats the field as a single tile. The misleading part is that the class also has a real TileBase named tile inside DestroyTerrain and ChangeLife. Reading "destructibleTile.GetTile(...)" beside a local "tile" makes it look like a tile asks itself for tiles.

I'll rename the field to tilemap. It matches the Tilemap type and the GetComponent call that fills it, so the meaning is plain. I considered destructibleTilemap, but the class is already called Destructible and the extra prefix would say nothing new. Since the field is private, the rename stays inside this class. Nothing else can reference it by name, so no serialized data or other scripts depend on it. I'll only check whether any inspector or debug code somewhere uses the old name through reflection, which is probably not the case.

Every use has to change together: the declaration, the assignment in Start, both hitPos lines, the GetTile lookup, both SetTile calls and the WorldToCell in ChangeLife. Missing one would fail to compile, not misbehave quietly. The logic stays exactly as it is, including the wall-sprite index GetLife() - 2. The comment says that index needs a life of at least 2, and I'll leave it alone rather than mix a behaviour change into a rename. The other scripts get the same kind of treatment: UpdateTemp becomes UpdateWeather, MakeCharacterLookAtCamera becomes MakeCharacterLookAtPointer, and cutFromGameObjects becomes shadowCasters, each a rename with no behaviour change.

To test this, a play-mode check should confirm that behaviour holds. A hit on a plain tile clears that cell. A wall with enough life swaps to the expected worn sprite. Tiles listed as indestructible stay in place. Damage still builds up per cell in destroyableTileLife.